A stylesheet declaring an integer longer than a 32-bit int can hold, such as a very large z-index, should still parse cleanly. The huge value should come back as a number, and the declarations after it in the same rule should stay intact.

My guess is that the number reader tries an Int32 first and has no fallback when the digits overflow. I still need to confirm that in the parser. If so, a value like 99999999999 either throws or breaks tokenising. That could lose the rule or swallow later declarations. Reading it as a double keeps the value usable without rejecting CSS that is otherwise valid. I would rather widen the numeric result than clamp it to Int32.MaxValue, because clamping quietly changes the number the author wrote.

The test I'm adding parses "p { z-index: 99999999999; color: blue }". It asserts that the sheet has exactly one StyleRule and that z-index equals 99999999999d, a double and not a truncated int. It also asserts that color is still "blue", so the declaration after the big number survives. Any parser fix has to satisfy all three.